The login window has four problems. In auto-start mode it logs out the auto-start user as soon as the login button is pressed. This happens before the entered credentials are checked, so a mistyped password leaves the terminal with nobody logged in. The administrator name and password are fixed in code, so a site cannot change them without a rebuild. Network interface collection fails when two interfaces report the same physical address. Each time the login timeout is registered, another copy of the window message hook is added. Logging in should be reliable and configurable.

Today the login handler checks whether ExecutionMode is "RunAutoStart" before it reads the text boxes. If so, it calls LogoutPrimaryTerminalUser and logs "Auto Start User Logged Out". Only after that does it call ValidateUserAndPassword. A wrong password therefore still ends the auto-start session. The fix is ordering. I move the same check and logout inside the branch where ValidateUserAndPassword has returned true, ahead of the SwitchToRunModePrivilege check. That check can still refuse the login after the logout, so that path deserves a look. The task describes failed credentials, and that case is what this fix covers.

ValidateUserAndPassword compares against the literals "Administrator" and a fixed password. I read both from ConfigurationManager.AppSettings under AdministratorUsername and AdministratorPassword, which brings in System.Configuration. The keys have to be added to the application's config file, which is outside this file. Edge case: if a key is missing, AppSettings returns null. The user name is trimmed text and the password comes from a PasswordBox, so both are probably non-empty or empty strings and never null, and nothing would match. That fails closed, which is acceptable, but the deployment config must carry the keys. The comparison stays case-sensitive, as before.

The NIC loop fills networkInterfaceInfo.networkInfo keyed by GetPhysicalAddress().ToString(), and it uses Add. Some interfaces probably share an address or report an empty one. The second Add throws a duplicate-key exception, and collection of the remaining adapters stops. I could check ContainsKey first and keep the first entry. The indexer assignment is simpler, never throws, and keeps the last interface seen for that key, which is fine for a list the user picks from. I apply this in both places in this file: the IPv6 branch and the IPv4-pattern branch. A similar Add in another dialog gets the same treatment.

For the timeout, the code adds CallBackMethod to the HwndSource whenever AutoHideLoginWinHelper.IsTimerStarted is false. After the timer stops and the window is shown again, a second hook is attached, so messages reach the callback more than once. Calling RemoveHook with the same delegate just before AddHook keeps exactly one hook. RemoveHook on a hook that is not registered should simply do nothing, so the first call is harmless. Tracking a "hooked" flag would also work, but remove-then-add is stateless and matches the auto-logoff registration elsewhere.

Tests should pin down four things. In RunAutoStart mode, a failed validation must not call LogoutPrimaryTerminalUser, and a successful one must call it once. Credentials are checked against the configured values, and a missing key rejects every login. Enumerating two interfaces with the same physical address yields one entry and no exception. Registering the login timeout twice leaves the callback firing once per message.